The generated protobuf writers for the TextMesh Pro persistent types, such as PersistentTextMeshProUGUI and PersistentTMP_FontAsset, do not build against the protobuf-net version this project ships with. That version calls the varint wire type by a different name than the one these writers use. Serialization of fonts, text components and other persisted assets is blocked until this is fixed. The writers should compile against the bundled library, with the bytes they produce left exactly as they are now, so existing saved data keeps loading.

Today each generated Write method checks a member against its default and skips it when equal. Otherwise it writes a field header and the value. Booleans, bytes and enums cast to Int32 get a header built with WireType.Varint. In PersistentTextMeshProUGUI that covers autoSizeTextContainer at 259. In PersistentTMP_FontAsset it covers italicStyle at 261, tabSize at 262, atlasPopulationMode at 304 and isMultiAtlasTexturesEnabled at 307. Floats use WireType.Fixed32. Strings, Guids, Guid arrays and sub-items use WireType.String. Those other wire types are fine as they are.

The cause is only the name of the enum member. The bundled protobuf-net names the varint wire type Variant, not Varint. Every header that refers to Varint therefore fails to resolve. The same thing happens in the other generated type models: the PhysicMaterial combine modes, Avatar.isHuman, the particle module enabled flags, and the font asset's Int64 atlas field. So the fix has to cover all of them together, or the build still fails.

I could upgrade protobuf-net to a version that spells it Varint. That reaches far past these writers and risks other API differences. I could cast the literal wire number to WireType, but that hides intent in generated code that people do read. I could add some alias, but an enum cannot be extended from outside. Renaming each use to WireType.Variant is the smallest change. It reads the same as before and matches the library actually in use. As far as I know both names mean wire type 0 in protobuf-net, so the bytes should not change. I still want a test to confirm that rather than assume it.

None of the logic around the headers changes. The default-skipping stays the same: false, zero bytes and the Static population mode are still never written. The Guid arrays still write one String header per element, and null arrays still write nothing. Only the header's wire-type argument is renamed. The matching Read methods probably also compare or expect a wire type in places. They still need a look, so that a reader never refers to the name the library lacks.

Other things have to move in the same step. Several sibling generated files need the same rename. Some of them are also being taken out of their namespace wrappers, and one loses an unused using, so that they line up with the partial RTSLTypeModel class they extend. Whatever template or generator emits these writers probably also needs to emit Variant. Otherwise the next regeneration brings the broken name back; I need to check where that template lives.

A test should serialize a PersistentTMP_FontAsset with non-default italicStyle, tabSize, atlasPopulationMode and isMultiAtlasTexturesEnabled. It should also serialize a PersistentTextMeshProUGUI with autoSizeTextContainer true. For each, it should check that the header for each of those fields encodes wire type 0 and that the object reads back equal. It should also run with every one of those fields at its default and confirm that no header for them appears in the output. Finally, it should compare the output bytes against a sample saved earlier, to prove that old data still loads unchanged.